The portal's system audit report has no automated coverage. Unlike branded reports, it keeps the default logo from its own embedded resources. Nothing checks today that it still builds from those resources and exports a PDF that shows the audit rows, the formatted date and time, and the period caption. A regression there would only show up when a user opens the report.

The test class already exports reports to PDF and reads the text back through the PdfText helper, which calls pdftotext. The system audit report, time.track.SystemAuditXtraReport, is the case to cover. It takes the default logo from its .resx instead of a brand logo, so I want to confirm that building it from its embedded resources and filling it through addReportData prints real content. The setup mirrors what the portal probably passes. I use a Logic with PT culture, an authenticated AutUser, and a CompanyLogo value. I also build a DataTable with the columns the report binds: description, date, name and app. Whether the CompanyLogo value affects this report still needs a check. The intent is that the report keeps its resx logo regardless.

The test should pin down three things in the exported text: the description string, the date rendered as "02-12-2026 09:30:05", and the period caption passed as the second argument of addReportData. The date check fixes the day-month-year format. I pass false as the third argument. I write the PDF to a unique temp file and delete it in a finally block so failures leave nothing behind. No production code changes. The test exercises the existing report as it is.